Nothing in the test suite checks GameManager's scene switching. Calling MoveScene should record the target scene name, show the loading screen, and then arrive at the named scene with the pending name cleared. I want a regression test that pins this sequence down, so that a broken scene transition is caught early.

MoveScene stores the target in GameManager.nextSceneName and goes through GameManager.LOADING_SCENE, which then loads the named scene. For that route to run under EngineHost, the scene table probably has to register the loading scene. I am mapping it to UI_Dummy so the test can see it as an object. The same registration pass can add the map prefabs and guide popups that other screens load. Using UI_CI as the target is convenient because it is already registered.

The test resets the host, registers the table and calls MoveScene("UI_CI"). It then checks that nextSceneName equals "UI_CI" right away. After one Step, a UI_Dummy should exist. After Run(0.5f), UI_Dummy should be gone, a UI_CI should exist, and nextSceneName should be the empty string. The 0.5 seconds is a guess at the loading delay and needs to be checked against the loader.